The action button's click handler in this form copies the button into a local variable named btnAct and then uses that local for the confirmation prompt and the result message. The alias adds nothing and makes the reader wonder whether it refers to a different control. The handler should refer to btnAction directly, and its behaviour should stay exactly the same.

In btnAction_Click, the first line assigns btnAction to a local btnAct of type hButton. Nothing else happens to the local. It is read twice: once for Text and Tag in the ShowQuestionMessage confirmation, and again at the end for the ShowActionResultMessage summary. Because hButton is a control, it is a reference type, so btnAct and btnAction point to the same object. Reading btnAct.Tag is therefore the same as reading btnAction.Tag at that moment. The alias does not capture a snapshot of Tag. The nearby comment about the receipt printing before the refresh shows that the timing of Tag matters. Replacing the alias with the field keeps that timing as it is, because the reads stay where they are.

My fix is to delete the local and reference btnAction in both message calls. I'm not caching Text or Tag into locals, because that would change when the values are read and could change behaviour. The method may read btnAct somewhere else in the part I'm not looking at, so I need to check that no use remains before removing the declaration. Otherwise it won't compile. A manual test should confirm that both messages still show the button text and the count in brackets.